The brain point header drops the " p" suffix depending on which lifecycle refresh ran last. The Start refresh writes only the bare number, while OnEnable writes it with " p". The header should always show the value with " p", so it reads the same no matter the order of events.

StatisticsHistoryHeader writes GlobalSetting._configData._brainPoint into _textBrainPointValue from Awake, Start and OnEnable. The class comment says only OnEnable appends " p". In Unity, OnEnable runs before Start on first activation, so Start overwrites the suffixed text with the bare number and the header loses its unit. I'm changing the refresh at this spot so it builds the text the same way OnEnable does, with the value followed by " p". I'm also updating the summary comment, since it would otherwise describe the old behaviour. The null checks on _textBrainPointValue and _configData stay as they are.

I'm leaving Awake alone, because Start runs after it and replaces its text anyway. A shared helper would remove the repeated formatting, but I'm keeping this edit minimal. A test should enable the object, let Start run, and check that the text equals the brain point value followed by " p".